The distance-to-location presentation form no longer builds against the current Api. It still uses the old, form-specific enum member names for layer types, range bound modes and presentation types. Those names now follow one shared vocabulary: layer types by geometry, range bound modes by how a value compares to a range's low and high bounds. The sibling presentation forms are being moved to that vocabulary too. This form should use it with the same meaning as before: the same defaults, the same range-correction rules, the same legend default and the same dialog sizing for point and area layers.

The form currently refers to LayerType.RichGridBrush and LayerType.RichGridShading, to RangeBoundsMode members such as ExactSame, ExactSmallerThan, BetweenSameHigher and BetweenSmallerHighExactSame, and to LayerPresentationType.DistanceToLocations. These appear in the designer defaults for histogramControl1, in checkRanges, in the legend-visibility decision and in the client-size calculation. Each sibling form invented its own names for the same concepts: Area, Linear, PointLayer, Fixed, LowerUnbound, Continuous, NorthOpen and so on. The Api now exposes a single set of names, so this form has to be translated to it, not patched locally.

The core of the work is mapping every old name to the new member with the same meaning. In checkRanges, the first branch covers the two modes where ranges are contiguous and each range's HighValue must be corrected from the next range's LowValue. Those map to GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. The second branch, which loops from index 1 and fills in the low side, covers the modes that become GreaterEqualA and GreaterA. I check this grouping against the other checkRanges implementations being converted, so all forms correct ranges the same way for the same mode. The designer default ExactSame becomes GreaterEqualA_SmallerB, the first of the contiguous pair. That keeps the default in the same branch it was in before.

For layer types, RichGridBrush was used where an area layer is drawn. It becomes Polygon, both as the histogram's DrawLayerType and in the sizing branch. RichGridShading becomes Point. In the sizing code I qualify these as Api.LayerType, probably to rule out ambiguity with another LayerType reachable from this namespace. The legend check compares the active presentation's type with LayerPresentationType.DistanceToNextLocation. The legend should default to shown only when this presentation is already the active one. Any other match would change the legend default for users.

I considered adding a compatibility layer that aliases the old names onto the new ones. I'm not doing it. It would keep the inconsistent vocabulary alive and leave the sibling forms with different names for the same mode, which is exactly what makes these checks hard to read.

Behaviour that must not drift: for a layer that is neither Point nor Polygon, controlHeight stays 0, as it does now. The loop bounds in checkRanges stay the same, so a single-range description is still left untouched. Any saved presentation descriptions or resources that persist enum values by name or number probably need a look elsewhere, and the other files in the Api and forms must change alongside this one for the build to succeed.

A test should pin down checkRanges for all four modes. The two contiguous modes should copy each next LowValue into HighValue, and the two open-ended modes should copy each previous HighValue into LowValue. It should also check that the legend defaults to shown only when the active presentation is DistanceToNextLocation, and that GetControlHeight is asked with Point for point layers and Polygon for polygon layers.